The building manager only answers questions about config and saved levels. It knows nothing about the building objects placed in a world scene, so the game can't find a building by its config uid. A plot the save has never held has no data to start from, and a newly constructed building is never written into the museum's save. Buildings in the world need to be registered and looked up, get their saved data (or fresh empty-plot data), and be persisted once built, with the explorer's building stored separately.

Today the manager holds the player and the building configs, and answers things like whether a building exists, its level, or how many buildings of a type exist. It does this by walking the saved buildings. Nothing links a scene's BuildingState to that data. The new world setup in GeneralManager, run on level load, needs to hand each BuildingState its PBBuilding, and other code needs to look a building up by uid. So I'm adding a dictionary of states keyed by uid, with AddBuildingState and a GetBuildingState that returns null when the uid is unknown. The interface has to gain these four methods as well.

GetBuildingDO matches the saved building by UniqueId, not by config Uid, because several plots can share one config. When the save has no match, I build a fresh record instead of adding it to the save right away. It is a PBExplorerBuilding if the state is an ExplorerState, otherwise a PBBuilding, with Uid set from the object's name and UniqueId copied over. That way untouched empty plots never bloat the save. The Building class writes the record in through AddBuilding when its first construction starts.

AddBuilding must be idempotent: if the same instance is already among the saved buildings, it returns. That check is by reference, which is enough because GetBuildingDO hands back the saved instance itself. The museum record and its list may be null on a fresh player, so both are created lazily. An explorer building goes into museum.ExplorerBuilding rather than the list. This probably relies on Buildings() including the explorer building; that still needs a look. Tests should cover:
- an unknown unique id yields an unsaved record of the right subtype;
- a saved one returns the same instance;
- calling AddBuilding twice doesn't duplicate;
- an explorer building lands in its own slot.